On some deliveries the wicketkeeper's glove animation and the glove that holds the ball disagree: a "_Left" catch clip plays while the ball shows in the right glove, or the reverse. This happens because the glove side is picked from the delivery number, not from the clip set actually chosen for that delivery. The glove holding the ball should always match the clips that play, including default or fallback sets. This matters because the mismatch is visible on screen every time it happens.

Today startIdle calls setGloveBallSide before setWicketkeeperAnimations. setGloveBallSide switches on deliveryNumber and sets the left glove only for the listed cases (3, 4 and so on). setWicketkeeperAnimations also switches on deliveryNumber, but it turns that number into a clip set index through setClips. So the two decisions run in parallel off the same input. Whenever the delivery-to-set mapping is not one to one, or a set falls back to the default, the glove side and the "_Left" clips drift apart. Keeping the two switch tables in sync by hand is fragile, so I would rather have the glove follow the clip choice directly.

The cleanest place to record that choice is setClips, since every set index passes through it on the way to a hash. I'll store the index in a private clipSetIndex field there. Then I'll move the setGloveBallSide call after setWicketkeeperAnimations in startIdle, and make setGloveBallSide switch on clipSetIndex. If setWicketkeeperAnimations calls setClips more than once, the last call wins, and the field comment should say so. I also need to check that nothing calls setClips outside startIdle in a way that would leave the glove stale. The startIdle doc comment needs updating, because only the animations still depend on deliveryNumber.

setClips stores the raw x even when it falls back to the index 65 hash. So I need to check that values outside 3 to 73, and 65 itself, all land on the right-glove side of the switch. A test should pin down that leftHandGloveBall is true for a delivery whose chosen set is a "_Left" set, false for the default set, and that the result no longer depends on deliveryNumber matching a left-glove case.